In the SVA payment form, setting the amount or clerk ID before PaymentSolution has been assigned throws a null reference exception. The text box bindings only exist once PaymentSolution is set, so callers are currently forced into a strict property order. Those values should be accepted in any order, with the display catching up once PaymentSolution is set.

Today the PaymentSolution setter stores the value, clears the control bindings and sets them up again. That is the only place the text boxes get their "Text" bindings. The amount and clerk ID setters write into _paymentData and then call DataBindings["Text"].ReadValue() on svaCardAmount and svaClerkID, so the text box shows the new value, formatted as currency in the case of the amount. If either setter runs before PaymentSolution, the indexer returns null and ReadValue throws. The comment in the PaymentSolution setter even states that ordering requirement.

I'll guard each ReadValue call with a null check on the binding and leave the data write where it is, so the value still lands in _paymentData. When PaymentSolution is set later, the binding is created and should pick up the stored value; this probably relies on the binding reading its source when it is added, which is worth confirming. I'd rather do this than create bindings early, because that would duplicate the clear-and-setup logic. The comment needs rewording to match. A test should set Amt and ClerkId first and then PaymentSolution, with no exception, and check that both text boxes show the values.